Several local variables in this deposit data-access class have names that do not match what they hold. The account-extras row is called as if it were a pledge row. The joint-member names dataset is called a "place" dataset. The last-debit-date rows are called remarks rows. The renewal lookup result is named as if it came from an amendment query. These names mislead anyone reading or debugging the code. I want each of them to describe its real contents, with no change at all in behaviour or query results.

This is a readability cleanup. Each variable I am touching holds something other than what its name says, and the fix is to rename it. I am not moving logic, changing queries or reordering calls. Every new name has to be used consistently within its own scope so the compiled behaviour stays the same.

In the account-opening path, when AcOpMode is "1", the code takes the first row of the "AcExtra" table and calls it pledgeDpRow. That row is the general extras record for the account. It only decides whether pledge handling applies, by checking AcSubBaseId for null, and it supplies AcSubParentId and AcSubBaseId to getDpPledgedList. Calling it acExtraRow says where it comes from and leaves the "Pledge DP" region to say what is done with it. The null check and the arguments to getDpPledgedList stay the same.

In the master-with-members method, placeDs is loaded from strMemName, which joins AcMem, PartyAdd and PartyAddK to fetch member names. Nothing in it relates to a place. I will rename it memNameDS. Dr1, the first master row, becomes masterRow. The two column-name strings, strMemFourthName and strMemFourthNameK, are built from rowCount for every member, not only the fourth, so they become strMemNameCol and strMemNameKCol. The loop is unchanged. It fills AcMemName and AcMemNameK for each member row and breaks once rowCount is greater than 4. The emptiness check on the dataset is unchanged too.

In the last-debit-date block, the rows selected by "LASTDRDATE IS NOT NULL" are iterated as RemarksRow. They have nothing to do with remarks; each row has its AcOpenDt overwritten with LASTDRDATE. The name lastDrDateRow fits the array it comes from, lastDrDateChildRows. In the renewal lookup, the result of the DpRnwAc query, filtered on RnAcmastId with R and T both 0, is stored in dpMastAmendDS. That name suggests an amendment query, which this is not. renewedNewAcDS describes a renewal lookup keyed on the renewed account id. All three branches assign it: the fresh connection, the transaction and the supplied connection. The return statement uses it as well, so all four uses must change together or the method will not compile.

I considered wider cleanups, such as extracting the connection/transaction branching into a helper, or restructuring the member-name loop. I am not doing them. They would change control flow and widen the review, and the goal here is a change reviewers can check at a glance. Since these are locals, nothing outside their methods can refer to them, and no other file needs to change. The string column names "AcMemName…" and "AcMemNameK…", and the DataRow keys "name" and "namek", are data contracts. They stay exactly as they are.

Because behaviour must not move, any test should pin the observable outputs. For the member-name method, an account with several members should still have AcMemName and AcMemNameK filled in member order. The loop should still stop as it does now when there are more members than columns, and an account with no members should still leave those columns null. The last-debit-date rows should still have AcOpenDt replaced by LASTDRDATE. The renewal lookup should still return the same rows on each of its three connection paths. The pledge path should still run only when AcSubBaseId is present. A clean build is the main guard against a missed reference.